In the subscriptions form, the private helper that looks up the stored subscriptions parameter is named just `Find`. That says nothing about what it finds and is easy to confuse with the list's own `Find` call inside it. It should have a descriptive name so the constructor and `Accept` read clearly. Behaviour must not change.

Today a private method called `Find` calls `_parameters.MagoWebParameters.Find` with a predicate matching `SubscriptionsParameter`, and it returns the matching `MagoWebParameter` or null. It is used in two places. One is the setup code, which splits the found value on commas to pre-check the matching subscriptions in `lstSubscriptions`. The other is `Accept`, which creates a new parameter when none is found. The bare name `Find` hides its purpose and sits right beside the generic `List.Find` it wraps, so a reader has to open the body to learn what it looks for.

I'll rename it to `FindSubscriptionsParameter` and update both call sites. The method is private, so the change is local to this class, and I expect no other callers, though a quick search is still worth doing. I'll keep the body and the null handling at each call site exactly as they are. No new test is needed beyond confirming that the form still pre-selects saved subscriptions and still adds the parameter when it is missing.